The Melmedex exporter's tests only cover the export direction. Nothing checks that a database the editor exports can be read back onto another board with the same nets through the host's ImportMelmedexEDB command. That half of the converter needs coverage. Otherwise a regression in import goes unnoticed, even though round-tripping boards through the EDB format is the point of the converter.

The existing tests in this class run the exporter and check what it writes, for example pad parameters like "0.762mm" on the Bottom Layer. No test runs the reverse path. I want an end-to-end test through HostRun, because that is how the editor actually drives the converter. It passes a "Converter=<dll>|File=<database>" parameter string to PCB:ExportMelmedexEDB and PCB:ImportMelmedexEDB.

The test builds a source board with nets VCC and GND, two tracks and a via, and a target board that declares only the two nets. The source's nets must exist on the target for the import to attach objects to them. The test exports the source first and asserts exit code 0. Then it imports into the target. On that second run, failure output goes into the assert message, so a broken import is easy to diagnose.

The test should pin down several things in the host's report: the "imported X into Y" line, the via's position, its hole size and net, and each track's endpoints, width, layer and net. Tracks land on Top Layer. That should probably stay an explicit assertion rather than an assumption. It uses the same dir field as the other tests, so cleanup follows whatever the class already does.